The manager classes' dictionary accessors, such as HMIActiveTopologyIsActives, Geometrys, InletTypes and the Physical_* elevation accessors, wrap every field in an explicit (IField) cast before calling GetValues. The cast adds noise and makes these methods look different from sibling accessors that call GetValues directly. It also suggests a type conversion that probably is not needed. I want these accessors to read plainly and consistently, and each one must still return exactly the same dictionary of values it returns today.

Each accessor in this region returns ((IField)SomeField).GetValues(). The neighbouring managers use two forms, and some accessors, like DepthRatioVolumeRatioCurveCounts, already call GetValues on the property directly. A comment here notes that GeometryField is typed as IGeometryPointField yet its values come through the same IField interface. That implies the property types, including the edit-field and geometry-field interfaces, probably inherit from IField. If so, GetValues is already reachable without the cast and the cast is only an upcast. I want the plain member call everywhere, so all accessors share one form. I am also tidying similar casts in the element classes, such as ((ModelingElementBase)this).Manager and the typed null return.

The risk is that one of these property types does not simply inherit GetValues. If an interface declares its own GetValues with the new modifier, dropping the cast would silently bind to that member. If a concrete type implements IField.GetValues explicitly, the call would not compile. A compile error is harmless, but the hiding case is not, so I will check the declarations of the edit-field types and IGeometryPointField before relying on the change. The comment in the sibling manager saying edit fields are cast to IField first also needs a look, because it becomes stale once the casts go.

I am keeping the same approach across every manager I touch, not just this one, so the accessor form stays uniform. A test should read each accessor on a populated manager and compare its result with the values obtained through IField.GetValues on the same field. That pins down that the geometry accessor and the scalar and enumerated accessors still return identical dictionaries.